The folder-listing routine in the business layer is hard to read because its locals have misleading names. The file enumeration sits in a variable called `@dirss`, which looks like a second set of directories and is written with a needless verbatim `@`. The DirectoryInfo for the requested path is called `dirs1`, which reads as one more directory collection. Anyone maintaining the sorting or parent-path logic has to trace each use to learn what it really holds. The names should say what they hold, and the listing, sorting, hidden-item filtering and returned paths must behave exactly as they do now.

The routine takes a path and builds a DirectoryInfo for it. If that directory has a Parent, its FullName is kept as `parentFolder`. Next comes a check of the Explorer "Hidden" registry value under Advanced, with 2 as the default. When the value equals 1, every subdirectory and every file is enumerated. Otherwise hidden entries are dropped with an attribute mask. A switch on the sort key then orders the two sequences. It orders by name ascending or descending, by length (files only) ascending or descending, or by last write time ascending or descending. Both sequences are turned into BrowseredItem arrays, and the return model receives `curFullPath`, `curDirName` and `parentFullPath`.

The behaviour is fine. The trouble is naming. `@dirss` holds an `IEnumerable<FileInfo>`, but its name says directories and it differs from `dirs` by one letter, so the two are easy to mix up in the sort branches. The leading `@` is the verbatim-identifier prefix, and `dirss` is not a keyword, so it adds nothing but noise. `dirs1` is a single DirectoryInfo for the current path, yet its name makes it look like one more directory sequence. I'll rename them to `files` and `currentDir`, since that is exactly what they are. I'll keep `dirs` because it already fits.

I'm keeping this a pure rename on purpose. The code suggests tidier refactors: reuse `currentDir` in place of the repeated `new DirectoryInfo(path)` calls, sort directories in the size cases, or read last-write time from the FileInfo rather than calling `File.GetLastWriteTime` again. Each of those could change behaviour or timing, and none is needed to make the method readable. Mixing them in would make the change harder to check. The same goes for `curFullPath`. It is built from `Path.GetDirectoryName(path)` plus a backslash when a parent exists, and from the path root otherwise. I'll leave that expression as it is except for the variable name.

The edge cases stay the same because no logic moves. A root path has no Parent, so `parentFolder` stays as it was and `curFullPath` falls back to `GetPathRoot`. The registry default of 2 still hides hidden items. Every reference has to be renamed together: the declaration, both assignments in the hidden-setting branches, each sort case, and the argument passed to `ListAllFilesInDir`. Otherwise the method won't compile, and the compiler will flag any that I miss. Both names are local to the method, so nothing outside it refers to them.

The same kind of cleanup is going on in sibling business files. A help-display path loses its `ascx` variable and an `(IntPtr)(int)` narrowing of the window handle. In the database settings code, `passTmp` becomes `password` and `el_load` becomes `saveResult`. The automation runner renames `aipContent` and `aipService` and now keeps `returnCode` as a `ReturnCode` rather than an int. I'll keep this file consistent with those: clearer names, no behaviour change here.

A test should pin down the listing output before and after. It should list a directory with a mix of files and subfolders, under each sort key. It should run with the hidden setting both on and off, and it should check the order of `theFolders` and `theFiles`. It should also cover a root path, asserting that `curFullPath` comes from the path root, and a nested path, asserting that `parentFullPath` and `curFullPath` match the parent directory.